The code-behind for the transmit frame view is hard to read because its names do not say what things are. The dependency-property callbacks name the sender `e` and the event args `i`. The nibble-packing helper calls its status argument `retransmit` and keeps parsed byte values in something called `stringNibbles`. The grid buttons are wired to `Button_Click_1` through `Button_Click_4`, and the load handler stores an open dialog in a variable called `saveFileDialog`. Names should match what each thing holds or does, so the file can be maintained safely. Behaviour must stay exactly the same.

Today the two static change callbacks, OnCountProperty and OnHeaderProperty, take the DependencyObject as `e` and the DependencyPropertyChangedEventArgs as `i`, and cast into a local `x`. WPF code usually names these `d` and `e`. Here `e` points at the object rather than the args, which is a trap for anyone skimming. I'll rename them to `d` and `e`, and call the cast result `frame`. The bodies stay as they are: one still calls SetFrameLength with `NewValue as byte?`, the other still assigns `NewValue` to groupBox.Header.

GetNibbleBytes is the helper most likely to mislead. Its own comment says slot 0 holds the status and slot 1 the reserved value, yet the first parameter is named `retransmit`. I'll call it `status` so the name matches the comment. The working array is declared as `byte[]` and filled from ParseInputString, so `stringNibbles` describes where the values came from, not what they are. `nibbleValues` fits better. The packing logic must not change. The method still returns null when NibbleCount has no value. Even-indexed nibbles still go in the low four bits and the following odd nibble is shifted into the high four bits. When the total count is odd, the `i * 2 + 1 < Length` check still leaves the last byte's high half at zero. Before renaming the parameter, I need to check every caller. Positional calls are unaffected, but a caller that passes `retransmit:` as a named argument would stop compiling.

The button handlers are named by number, which says nothing. Going by their bodies: `Button_Click_1` adds a FrameTemplate with Status "9", `Button_Click_2` removes the selected grid item, `Button_Click_4` loads a config from XML, and `Button_Click_3` saves one. I'll name them AddButton_Click, RemoveButton_Click, LoadButton_Click and SaveButton_Click. These are almost certainly wired by name in the view's XAML Click attributes, so the markup has to change in the same step. Otherwise the XAML build fails on a missing handler, or a stale name ends up pointing at nothing. I also need to check that nothing else subscribes to these methods by their old names.

Inside the load handler, the OpenFileDialog is stored in a variable called `saveFileDialog`, probably copied from the save handler. I'll rename it `openFileDialog`. Its use as the file name passed to ConfigurationManager.LoadConfig<TransmitterConfig> follows the rename. The rest of the handler is untouched: it builds a new ObservableCollection from GetTransformedFrameList and rebinds FrameGrid.ItemsSource. The save handler's `saveFileDialog` is accurate and stays.

I am deliberately not changing structure. The `as` casts, the order in which the frame grid is rebound, and the packing arithmetic all stay the same. Mixing behaviour changes into a rename would make the change harder to review. The related clean-ups elsewhere in the views follow the same rule: re-indenting RollingCounter, shortening the fully qualified ICommand in TransmitGrid, and correcting a mode-name comment. All of them are cosmetic.

As for verification, the build itself catches any mismatched XAML handler name or a broken named-argument caller. Beyond that, a test on GetNibbleBytes should fix its output before and after the rename. It should return null when NibbleCount is unset. For six data nibbles plus status and reserved, it should produce bytes whose low and high halves pair slot 0 with slot 1, slot 2 with slot 3, and so on. For an odd total, the final byte should have a zero high half. Manually, I'll click add, remove, load and save in the running view to confirm each button still reaches its handler.